The SMTC monitoring code has picked up throwaway local variables that only copy a value already in scope. Examples are a copied session captured for the background metadata polls, a filter "snapshot" passed to the recording-lock rebind attempt, and temporaries that exist only to feed a log line. Together with a misleading flag name nearby, these make readers think a defensive capture or a subtle ordering matters when it does not. I want these spots simplified so the code says what it does. Logging, polling, rebind and cover-download behaviour must not change.

In this file the session-switch path stores `next.SourceAppUserModelId ?? ""` in `kind` just to interpolate it into the "EffectiveSession switched to" log. The detach path does the same with `appName`. The rebind-probe launcher copies `filter` into `filterSnapshot` before handing it to `TryRecordingLockRebindAsync` inside `Task.Run`. `AttachToSession` copies `session` into `capturedSession`, and the three delayed `TryPollMetadataAsync(..., 10, 500)` calls use that copy. None of these copies adds anything. The log temporaries are read once. The lambda copies only matter if the original parameter is reassigned after the lambda is created, because a C# closure captures the variable, not its value at that moment.

That is the one thing I have to confirm before inlining. I need to check that `session` is never reassigned in `AttachToSession` after the `Task.Run` is created, and that `filter` is never reassigned in the probe launcher. From what I can see here, neither looks reassigned. If that holds, capturing the parameter directly gives exactly the same object and string, and the polls keep targeting the session they were started for, not whatever is current later. I'm choosing direct capture over keeping "snapshot" names because those names suggest a race that doesn't exist. The `GetSessionSourceAppName()` calls in the poll log lines stay as they are, since they deliberately report the current session.

The same cleanup applies elsewhere. `StartCoverDownloadTask` has `sessionForThisTask`, a plain alias of `session`. Its stale check against `_effectiveSession` and the `_coverRequests.TryEnter`/`Exit` pairing must keep using the same reference, and they will. In the recording-lock candidate scan, `text` becomes `appId` and the single-use `ckey` is inlined into `metadataKey`. `shouldPublishMetadata` is misnamed, because all it does is trigger `RunRecordingLockRebindProbeAsync`, so I'm renaming it `shouldScheduleRebindProbe`. The metadata key format, app id, unit separator, artist and title, stays byte-identical.

Since this is meant to change nothing, tests should fix the current behaviour in place. Log text for switch and detach should be unchanged, including the empty-string fallback for a null app id. Background polls should still hit the originally attached session after a later switch. The rebind probe should receive the same filter. Cover tasks should still be discarded when the session is no longer effective.